The import dispatcher's switch over format codes (excel31/32, texts31/32, clpbd31/32 and the five-column variants excel51/52, texts51/52, clpbd51/52) has twelve cases. Each one stores its converted table in a local named ImportResult_OK and then returns that local on the next line. The extra variable adds nothing. It also makes the twelve near-identical blocks longer and harder to compare at a glance. I want each case to return the converted table directly, so the switch is shorter and easier to review. Behaviour must stay exactly the same for every format code.

Today every case in the switch does three things. It reads the source into a DataTable called arDataRaw by calling ImportData_DataSheet_ReadFileDataAsDtTbl with the file path, a column count of 3 or 5, and a set of boolean flags that differ per case. It passes arDataRaw to a converter. The three-column cases use ImportData_DataSheet_TranTarikh_TranSaat and the five-column cases use ImportData_DataSheet_VrTr_VrTm_KrTr_KrTm, each with TrkAz, TrkTa, ShiftAz, ShiftTa and arrPerNo. Finally it assigns the converter's result to a DataTable local, ImportResult_OK, and returns that local straight away.

ImportResult_OK is never read, changed or logged between the assignment and the return. It is pure ceremony, and across twelve cases it adds an extra line to each block. That makes it harder to spot what actually differs between cases: the column count and the flag pattern passed to the reader. Folding the converter call into the return statement keeps every argument and the call order the same, so the returned object is identical.

I am keeping arDataRaw as its own local. It separates reading from converting, and the reader call is where the cases really differ, so leaving it on its own line keeps the flag patterns easy to compare down the column. A larger refactor is tempting. The switch could map each code to a column count, flag set and converter, or the converter call could move after the switch. That would change the structure of the method and risk mixing up the positional flags, which are easy to get wrong. The aim here is only to remove redundancy, not to restructure the method, so I will hold off on that.

The per-case braces stay. Each case still declares arDataRaw, and without the braces those declarations would collide in the shared switch scope. The default branch and whatever follows the switch are untouched. Nothing outside this method should notice, because the return type and values do not change. No other code refers to ImportResult_OK, since it is local to each case block.

The edge cases are mostly about not changing behaviour. If either converter returns null or throws, the direct return passes that on exactly as before. Exceptions from the reader still happen before the converter is called. The order in which the reader and converter run is the same. I need to take care not to swap a 3-column case onto the 5-column converter, or the other way round, when editing, because the names are long and similar. Reading the edited switch top to bottom against the case labels should catch that.

For testing, I would want something that pins down the output for each format code. Feeding a small known input through each of the twelve codes and checking the resulting DataTable, meaning its column layout and row values, would confirm that each code still reaches the right reader flags and the right converter. The clipboard variants are probably awkward to automate. At a minimum, the file-based excel and text codes for both 3 and 5 columns, with the flag on and off, should give the same tables before and after the edit.